On time axes, tick steps are chosen as round numbers of seconds, while the tick texts show minutes, hours or days. A relative span of 200 s therefore gets awkward minute labels, and an absolute span of ten minutes gets ticks off the whole minute. Ticks should fall on round steps of the unit the labels show, and autoscaled ranges should follow the same steps.

Right now getMajorTickValues, getMinorTickValues, FormatTick and NiceRange all work out the step with TickSteps.NiceStep or NiceRange on raw seconds. That step is round in seconds but probably not in the minutes or hours that FormatTick prints. The fix is to choose the step in the unit the text uses, then scale it back to seconds. I'll put that unit in one helper keyed on unitType and the range length. For relative timepoints it is hours from three hours up, minutes from three minutes up, and seconds below that. For actual timepoints it is days from two days up, and minutes when the seconds-based nice step is already at least 60. Every other axis keeps unit 1, so its ticks don't change.

A single MajorStep property then feeds the major ticks, the minor ticks and FormatTick, so they can't disagree. MinorDivisions has to be asked about the step in units, not in seconds. NiceRange divides min and max by the unit before widening and multiplies the result back. The test should pin down these cases: a 200 s relative range with ticks every 30 s, reading "0.5m" at 30, and autoscaling to 0–210. It should also check that a ten-minute absolute range puts every tick on a whole minute.